Two places in XmlForDB parse the lower limit, upper limit and measured value strings into doubles. Each one first copies the string into a short throwaway local (l, u, v) and then parses that copy. The copies add noise and make this repeated parsing harder to read. The parsing should read directly from the source strings, and parsing behaviour must stay exactly the same.

In two methods the same shape repeats three times. There is a try block, an IsNullOrEmpty check on lLimit, uLimit and value (or on paramResults.LL, UL and V in the second method), then a copy into a one-letter local, then double.TryParse of that copy into ldlimit, hdlimit or val. The local does nothing: a string is immutable, and the copy is made right after the null/empty check, so parsing the original gives the same result. I'm passing the original straight to double.TryParse and dropping the local. The guard, the try/catch wrappers and the output variables stay as they are. For paramResults.LL and its siblings, the member is still read twice, as before, which is probably harmless if they are plain properties, but I should confirm they have no side effects.

I could also pull the repeated guard-and-parse into a small helper, or remove the try/catch, since TryParse does not throw on bad input. That is a bigger change with more room for mistakes, and I want this one purely cosmetic. One edge case stays the same: when TryParse fails, it sets the out variable to 0 just as before. No other code should be affected. A test should pin this down with null, empty, non-numeric and valid numeric strings for each of the three fields, and check that the resulting limits and values match what they were before.